Every ColorPicker that never gets its own SelectedColor shares the single NotifiedColor instance from the property metadata default. Changing the colour in one picker therefore changes it in all the others. Each picker, and likewise each ColorMap, should own an independent colour.

Right now SelectedColorProperty is registered with a UIPropertyMetadata whose default is a new NotifiedColor. That object is created once, when the type is initialised, so every ColorPicker without a local value reads the same reference. NotifiedColor is mutable and notifies on change, so editing it through one control shows up in every other control that still uses the default. The doc comment already warns about exactly this. I could make the default null, but bindings and templates probably expect a non-null colour. The simplest fix is to assign a fresh NotifiedColor in the constructor as a local value and keep the metadata default as it is, then update the comment to say so.

ColorMap has the same problem, so its constructor gets its own instance, white (255, 255, 255). Its change handler also needs to guard against a null new value before it computes Position, because SelectedColor can still be set to null. A test should create two pickers, mutate one's SelectedColor, and check that the other's is unchanged and is a different instance.